Several UI scripts carry redundant explicit casts that make simple arithmetic hard to read, such as the red-versus-blue score ratio on the guild war panel. The code should be tidied without changing any result the player sees, including the slide bar fill.

In `_refreshUI`, `m_kSlideBar.fillAmount` is red's points divided by red plus blue. Right now `GetPointRed()` is cast to float in both the numerator and the denominator, and blue is cast too. Only one float operand is needed. C# promotes the int side when the other operand of `+` or `/` is float. If blue keeps its cast, the denominator is float, so the division is float no matter what the numerator is. I keep the cast on blue because it is the one float operand left in the denominator. Removing the cast from blue instead would be a trap: with no float anywhere, the whole expression becomes integer division and the bar snaps to 0 or 1.

The result does not change, including what happens when both scores are 0. That case is a separate matter from this cleanup. `UIGuildWarInfo` has the same expression and needs the same edit so the two panels stay in step. A test should pin a fractional ratio: red 3 and blue 1 should give a fill of 0.75, not 0 or 1. That proves the division is still done in floating point.